ValueOptionControl still imports the Beltaro SDK's Reference view-model namespace. It also names the edited-property type by a partial namespace path. The control should depend only on the types it actually means to use. It should keep compiling as namespaces around it change, with ShowValues behaving exactly as before.

Right now the file has a using for Lanmeno.Beltaro.Sdk.UI.Controls.Reference.ViewModel. The first ShowValues overload types its optional editedProperty as Interfaces.Plugin.ComponentProperties.IDesignerProperty, a partial path that depends on how the compiler walks the enclosing namespaces. That SDK namespace may well hold its own view-model types. If so, the ControlViewModel that ShowValues constructs could clash with, or silently bind to, the SDK's type instead of the control's own. I need to check what that namespace exports. Either way, the import looks unneeded once nothing in the file refers to it, and I should confirm that.

I'll drop the import and write the parameter type as Lanmeno.Beltaro.Interfaces.Plugin.ComponentProperties.IDesignerProperty in full. Adding a using for that namespace would also work, but spelling out the one use keeps the file's imports minimal. The signature, the default null, and the construction of ControlViewModel stay the same, so callers are unaffected. The Func<IReference, bool> overload still needs IReference to resolve from the remaining usings. A build plus a check that ShowValues still sets DataContext to the control's own ControlViewModel pins this down.